UsersCompanyFormsActivityService_Dal is keyed to the NtUsersActivitySave table-name enum member. Its cache key, table name and table ID should come from the entry that matches what the service manages, the users' company forms activity, so lookups and cache entries line up with the right table.

Right now UsersCompanyFormsActivityService_Dal derives three things from AllTablesNameEnum.NtUsersActivitySave: its CacheKey, its GetTableName() result and its GetTableID() result. That member name doesn't match the service. Sibling services are being moved off the abbreviated "Nt…"/"St…"/"Stk…" style names onto descriptive ones, such as SaleVoucherMain, StockCategory and State. For this service the matching member is UsersCompanyFormsActivity. I'm pointing all three at that member together. If they diverged, the cache would be keyed under one name while callers that clear it by table name would use another. I'm not introducing a separate string constant, because every sibling uses the enum directly.

GetTableID() returns the enum member's GetHashCode(), which is its underlying value. A comment elsewhere warns that renumbering the enum changes the table ID. So I still need to check how UsersCompanyFormsActivity is numbered relative to the old member, and whether any stored IDs or other code still reference NtUsersActivitySave. A test should assert that GetTableName() returns "UsersCompanyFormsActivity" and that GetTableID() matches that member's value.